The application layer in this area no longer builds against the hardware layer. Code here and in neighbouring files refers to enum members that do not line up with what the hardware enums define. Examples are the timer power-up cause, channels spelled as ChannelA/ChannelB in one file and Channel1/Channel2 in others, and the input and unit enums. Please bring these references in line with the hardware layer's current member names so the application compiles again. Timer wake-up detection, the second-channel transducer parameter wiring and per-channel transducer refresh must keep behaving exactly as before.

Today this file uses three hardware enum values that it expects the hardware layer to provide. At startup it asks BKPowerManager.GetPowerUpCause for the power-up cause and compares it with PowerUpCause.Timer so that it can log "Timer Start". When it wires the transducer parameters, it builds the second channel's parameter keys by appending ChannelName(TChannels.ChannelB) to "TransducerId", "TransducerFamily" and "CalibrationSensitivity". It also keeps the same suffix in a local used for the later serial-number and name wiring. At the end of transducer initialisation it calls UpdateCurrentTransducer once for ChannelA and once for ChannelB.

The cause is naming drift. The hardware enums most likely now expose the channels as Ch1 and Ch2, and the timer wake-up as PowerUpCauseExternalRTC. Even before that, this file spelled the channels ChannelA/ChannelB while the neighbouring calibration code spelled them Channel1/Channel2, so the code was already inconsistent. The same sweep probably has to cover the other application files as well. There, TChannels.Channel1/Channel2, InputEnum.Top/Rear, PhysicalUnit.PhysicalUnitIso, SlmGeneration.Generation4 and the DiskToolsWrapper ref parameters all need to match what the hardware and platform layers actually declare. Stale using directives also need to go.

I could add alias members to the hardware enums so the old spellings keep compiling. I would rather not. Aliases spread the duplicate spellings further, and this file and its neighbours already mix two of them. So I change each call site to the one spelling the hardware layer defines. Nothing else changes: the comparison stays an equality check, the "Timer Start" trace text stays, each handler stays attached to the same parameter, and Ch1 is still refreshed before Ch2.

The main risk is meaning, not syntax. First, I need to confirm that PowerUpCauseExternalRTC really is the wake-from-timer cause. A real-time-clock wake-up is probably the same event, but if the enum has a separate internal timer cause, the trace could stop firing. Second, ChannelName(Ch2) has to produce the same suffix ChannelName(ChannelB) did. If it does not, the systemParameters lookups for "TransducerId", "TransducerFamily" and "CalibrationSensitivity" plus that suffix would miss their keys or hit the wrong ones, and the BeforeChange/AfterChange handlers would not attach. The local ch built from Ch2 feeds the remaining second-channel wiring, so it depends on the same mapping. I also want to check the comment noting that channels A and B share handlers; it still holds with the new names.

A test should check three things. On an RTC wake-up, the power-up branch is taken. After initialisation, changing the second channel's TransducerId, TransducerFamily or CalibrationSensitivity fires the shared handlers just as the first channel's parameters do. UpdateCurrentTransducer runs for both Ch1 and Ch2, so each channel ends up with its own current transducer. A plain build of the application project is the first gate, since unresolved enum members are the immediate symptom.